Loading a principal by distinguished name and the principal search each decide on their own whether an entry is a group, user or contact. The two copies can drift apart. Both should classify entries by one rule so they always agree, while keeping their current outcomes.

Right now the load-by-DN method refreshes an ActiveDirectoryPrincipal and then checks p.ObjectClass for "group", "user" and "contact" in that order. It wraps p.BaseItem as the matching type, or throws InvalidObjectCategoryException. The search class has its own private CreatePrincipal that does the same dispatch on an Item's objectClass, but it falls back to a plain ActiveDirectoryPrincipal. I want one classifier, so I make that method internal and call it from here as PrincipalResolver.CreatePrincipal(p.BaseItem).

The two fallbacks differ. If the shared method kept returning a generic principal, I could not tell "unrecognised" apart and the exception would never fire. So it returns null for other classes. The search maps null to a plain principal with ??, and this method throws on null. Tests should pin down the group-before-user priority, the exception for an unknown class, and that search results still contain generic principals for other classes.